A teacher added through the add-teacher dialog cannot reliably sign in with the password typed when the account was created, especially once the account has been edited later. The password given at creation should be kept through later edits, so that the teacher can log in with it.

The test drives the add-teacher dialog: it fills the name, school, sex and head picture, then edits the record, renaming it and changing its description and email. It never types a password. It also never checks that the resulting account can sign in. The bug is probably that the password field is not stored on add, or is overwritten or blanked when the edit form saves. I still need to check how the add and edit paths in the service write the password column.

I'll fix that path so the edit keeps the stored password when it isn't changed. Then I'll extend this test to pin the behaviour down. It will set qqTextPassword to "li5678" when adding. After the rename, it will open a FormLogin and call Ui.SignIn with the renamed user and that password. The test should expect no error messages and a DialogResult of OK. Signing in under the renamed name also covers the case where the login name changes while the password must stay the same.